The Alignment type for the timetable's second timeline style is now referred to as IxvoTran.Scheduling.Alignment across the themes and timetable view. The configurable theme loader still casts to a bare Alignment, which may resolve to the wrong type or be ambiguous. Loading SecondTimelineStyle from theme XML should keep building and assigning correctly.

In the configurable theme loader, when the node for resource 46596 exists, the code reads an enum with context.ReadEnum and casts it to an unqualified Alignment before assigning it to timetableSettings.SecondTimelineStyle. The other theme files and TimetableView are switching from IxvoTran.Alignment, or a bare Alignment, to IxvoTran.Scheduling.Alignment. That is probably because the property's type now lives in IxvoTran.Scheduling. A bare name here could bind to a different Alignment brought in by the file's usings, or become ambiguous, so the cast may fail or pick the wrong enum.

Rather than adjusting usings, which could change how other names in this large file resolve, I am fully qualifying the cast to IxvoTran.Scheduling.Alignment. This matches the other call sites. Nearby reads such as the State casts stay as they are. A test should load theme XML with the second timeline style set to Near, Far and None and check that SecondTimelineStyle takes each value.